The keep-credentials, PIN-caching and no-intro-message options that users save are ignored at startup. The app settings exposed through the status provider carry only the client type, auto-start and auto-SAML values, so the other three fall back to defaults and the client behaves as if they were never set. All stored options should reach the app settings, so that saved preferences take effect from launch.

In LogicFactory's private constructor, AppSettings is built from the Setup with ClientType, AutoStart and AutoSaml copied from settingsManager, and nothing else. KeepCredentials, PinCaching and NoIntroMessage are never copied, so whatever the settings manager holds for them never reaches StatusProvider.AppSettings. The fix is to copy those three in the same object initializer. I keep it there, next to AutoStart and AutoSaml, rather than patching the values later through the setup logic, because every stored value then enters AppSettings in one place. The initializer now needs several lines. I also drop the Always-On log line in the public constructor. It states that sessions sign in on their own, but that constructor does nothing with alwaysOn beyond logging it. The parameter stays in the signature, and I still need to check whether any caller or log check relies on that message.

A test should go through the Proxy factory with a fake settings manager that sets AutoSaml, KeepCredentials, PinCaching and NoIntroMessage to true and leaves AutoStart unset. It should then check all five flags on StatusProvider.AppSettings together. AutoStart should stay false, which shows the values are copied one by one and not all forced on. The fake settings manager probably needs the three properties if it does not already have them.